Owner attachments don't show up. GetBijlagen always asks for attachments under BusinessType.Owner, but an owner is a Klant record, and its attachments are stored under the Klanten type. Owners' documents should be listed wherever GetBijlagen is called with an owner's id.

Right now GetBijlagen builds a GetBijlagenRequest with BusinessType.Owner for every id, whatever kind of record that id belongs to. The doc comment even calls this out. An owner isn't a separate entity, though. It's a Klant row, and attachments are keyed by the Klanten type. So the Owner query probably matches nothing, and the owner's files never appear. The direct fix is to send BusinessType.Klanten and rewrite the summary so it says why.

The same cleanup of customer typing also swaps KlantType.Particulier for KlantType.Klant in the handlers that create customers on import, reservation and guest booking. I want these to move together so new customers and lookups use the unified type. I still need to check the other places that use BusinessType.Owner, and see whether any attachments were ever saved under Owner, because those would stop showing. A test should call GetBijlagen with an owner's id and check that the dispatched request has BusinessType Klanten and the same Id.